The car code compares `unistorm.weatherForecaster` against bare numbers (11, 12, 2) to decide whether headlights come on when the engine starts and whether the car can get stuck in mud. Nobody can tell which weather each number means. Those checks should read as named weather states, matching how the rest of the game refers to weather.

When the engine starts, CarTornado leaves the lights off only if `weatherForecaster == 11` and it isn't night. Otherwise it switches them on. When shifting from reverse into a forward gear, the mud-stuck roll only runs if the forecaster is 12 or 2. The comment above the light check restates "11" and explains nothing. Elsewhere GameController already calls `ChangeWeather` with `GlobalValues.WEATHER_HEAVY_RAIN`, `WEATHER_LIGHT_RAIN` and `WEATHER_CLOUDY`. So the obvious fix is to reuse those named values: 11 becomes `WEATHER_CLEAR`, 12 becomes `WEATHER_HEAVY_RAIN`, 2 becomes `WEATHER_LIGHT_RAIN`. I'll also rewrite the comment in plain terms.

The one risk is a mapping mistake. Each constant has to hold exactly the number it replaces, or behaviour changes quietly. I still need to check that `WEATHER_CLEAR` exists in GlobalValues with value 11, and I should search for other bare weather numbers. GameController's `weatherIndex != 2` comparison should get the same treatment. A test should confirm the lights stay off in clear daytime weather and that the mud roll still happens in both kinds of rain.